The scripted command driver for the game misbehaves around screen changes. A "click" or "key" sent while a transition is still blocking input is applied at once and can be lost or fail as "no active object". Commands should wait until the screen accepts input. The status line also has two problems. Its "level" value should come from the current level, shown 1-based. The multiplayer line prints slot marks for player bars that are not on screen, and should print them only for bars that are visible. Scripted play-throughs need all of this to run reliably and read correctly.

Today Settle always runs one frame. It then keeps running frames while ButtonsManager.IsIgnore is set, for at most two seconds of accumulated FrameTime, and stops early if a quit is requested. "click" taps straight away and then calls Settle. "key" presses, runs one frame, then calls Settle. Neither command checks whether input is being ignored before acting. A command that arrives while the previous screen change is still running therefore hits a blocked UI, or a button that is not active yet.

I want the waiting to happen on both sides of the input. Settle becomes purely a wait loop with no unconditional frame, and each command calls it before acting. The frame that lets the input take effect moves into the commands. Click runs one explicit frame after tapping. Key keeps its two frames after pressing. The alternative is to keep the frame inside Settle and call it first, but that would add a needless frame before every input even when nothing is blocking. Settle probably has other callers, such as "type" or "wait". They lose their leading frame, so I need to check each one and make sure it still advances time where it needs to.

For the status line I print fm.currentLevel + 1 in place of fm.Level. This probably assumes currentLevel is the zero-based index of the level actually selected, which I should confirm. For the multiplayer line I only walk bars[i].slots when the bar's gameObject is active in the hierarchy. An inactive bar prints its name and score with no slot marks. Separately, MultiplayerBarScript gains an Awake that calls Reset. Its per-slot state then exists before Init runs, so a bar that is shown but not yet initialised should still be readable.

A test should cover several things. A click issued right after a screen-changing click should succeed once IsIgnore clears. If IsIgnore never clears, the loop should give up after the two-second cap. The reported level should match the level that is 1-based selected. A match with a hidden bar should print no slot characters for it.